Several web service methods in the RenviLix.WebServices namespace store a call's return value in a local variable and then return that variable on the next line. This adds noise to code that is otherwise just a role assertion plus a call. Tidy these methods so each returns the call's result directly. Behaviour, return types and error handling must stay exactly as they are.

In GetCurrentUserID, and in the methods that call DMGlobalConfig.GetDBSchema, DMGlobalConfig.GetDateOfCurrentDBScheme and DMSyncManager.GetLocalSiteID, the code assigns the result to a local (iResult or result, typed int or DateTime) and returns it straight away. The local is never read anywhere else, so it adds nothing. These small redundancies probably came from copying one method template to the next. I plan to return each call expression directly. I am not merging the DMGlobalConfig or DMSyncManager construction into the return as well, because keeping those lines keeps the change minimal and the pattern matches other methods.

Evaluation order stays the same. The role assertion still runs first, and the call still runs inside the same try block. Any exception it throws is still caught and handled by the existing catch, which in GetCurrentUserID traces and rethrows as FaultException<TException>. Return types are unchanged, because the expression types match the removed locals. No other code has to change. Existing tests of these service methods should pass unchanged. The things worth pinning down are that the returned values equal the underlying manager results and that a failed role assertion still produces the same fault.